When several procedural decoration prefabs are placed, each one after the first lands on positions that have drifted further from the Poisson-sampled layout. The jitter piles up from prefab to prefab, so later prefabs scatter more and more widely and the intended spacing breaks down. Each procedural prefab should get its own random offset from the originally sampled points, not an offset built on top of earlier jitters.

Right now `JitterPoints` changes `_poissonVerticePoints` in place with `+=`. The procedural branch calls it once per prefab, and the same list is shared across all prefabs. So the second prefab sees the first jitter plus its own, the third sees three jitters summed, and so on. The comment above the call already describes this drift. The fix is to remember the untouched sampler output and rebuild each jittered point from it. Right after `PoissonDiskSampling.GeneratePoints` fills `_poissonVerticePoints`, I copy it into a new `_sampledPoints` list. `JitterPoints` then assigns `_sampledPoints[i]` plus a fresh random offset in the range of plus or minus `jitterVal` on each axis.

I could have passed a jittered copy into the placement code instead. But the placement code and the design-zone exclusion probably read `_poissonVerticePoints` directly, so keeping that field as the working list changes the least. The copy has to be a real new list, not a shared reference, or the base would drift along with the working list. The indices match because both lists have the same count from sampling. That only holds as long as nothing removes points from `_poissonVerticePoints` between jitters, and the design-zone filtering still needs a look to confirm it skips points rather than removing them. The comment describing the accumulation needs updating to describe the new behaviour. A test should jitter twice with a fixed seed and check that every point stays within `jitterVal` of its sampled position on each axis.